The code that reads a data set from its file on disk exists twice: once in LoadDataFromFile and once in the lookup path behind it. The two copies can drift apart. For example, they can differ in how a missing file is handled or in how the result is kept in memory. I want one shared place for that logic. Behaviour for callers stays the same: null when there is no file, otherwise the parsed set.

Today LoadDataFromFile resolves the path with PathOf and gets the file with FileOf(path, false). It returns null if there is no file, and otherwise passes a new DBData built from the parsed text to Keep. Find does the same read inline, after a cache check. On a cache hit it refreshes m_Used by removing the path and adding it again. On a miss it reads the file, or builds an empty set when create is true. I plan to move the read into one private helper that both methods call. LoadDataFromFile then becomes a call with PathOf(dataPath). Find becomes: cached set, else file set, else an empty set only when create is true.

I also want the cache hit to go through Keep instead of touching m_Used by hand. That only holds if Keep, given a set that is already in m_Sets, moves its path to the most-recent end of m_Used. It must not duplicate the path or trigger an eviction, so Keep still needs a look before I rely on it. Tests should cover four cases. A missing file gives null from LoadDataFromFile and from Find with create false. Find with create true gives an empty set. An existing file is parsed. A repeated Find returns the same instance and refreshes its recency.